The editable worksheet grid builds its columns, header names, field types and row counts in its own way, separate from the read-only preview of the same sheet. The two views can drift apart. Duplicate or blank headers, inferred column types, the total row count and the used-range text may differ between preview and edit mode for the same workbook and options. I want the editable grid to show exactly what the preview shows for the same rows, with each grid row still mapped to its worksheet row and formula cells still read-only. That way users see one consistent picture.

Right now the editable-data loader reads the worksheet through `ReadWorksheet`, capped at `maxPreviewRows` plus one when there is a header row. It then rebuilds everything by hand. It calls `EncryptedExcelDataReaderService.CreateFieldNames` for column names and fills a string-typed `DataTable` named "ExcelData". It folds cell types with `MergeFieldType`, assembles `DataFieldDefinition` objects itself, and counts data rows with `CountDataRows`. This copies logic the reader service already has for its preview. That copy is why `CreateFieldNames` had to be internal at all. Any fix to header naming or type inference in the preview path silently skips the edit path.

My plan is to let the reader service's `BuildPreview` produce the table, the fields, `TotalDataRowCount` and `UsedRangeText` from the same `source.Result`. The loader then keeps only what is specific to editing. That covers the source row numbers, the formula-cell read-only set, `AcceptChanges` so edits are tracked from a clean baseline, and the last-write timestamp. I could instead keep the hand-built table and call a few shared helpers. That still leaves two places deciding how a preview looks, which is the real problem. With the copy gone, `CreateFieldNames` can go back to private, and the `System.Data` import in this file goes away. `CountDataRows` may be left with no callers here, so it needs a look and probably removal.

The delicate part is keeping `SourceRowNumbers` parallel to the table rows. Before, I appended a row number for each row I added, so alignment held by construction. Now I derive the list from `source.RowNumbers`, dropping the first entry when `firstRowHasHeaders` is set and the list is non-empty. That mirrors the old `hasHeader` condition, which also required at least one row. The approach only holds if `BuildPreview` treats the header the same way and emits one table row per remaining stored row. Since I pass the same `maxPreviewRows` and the read was already capped, it should not truncate further. I still need to confirm that, and that it never skips rows. I also want to confirm its columns are string-typed, because the save path writes edited values back as text.

The formula-cell filter now bounds columns by `preview.Fields.Count` instead of a locally computed column count. That should match as long as the preview sizes its fields from `MaximumColumnIndex + 1` as the old code did. Worth checking: an empty sheet, and a sheet with only a header row. In both cases the table and the row-number list should come out empty and consistent, with no errors.

Tests should pin down a few things for the same workbook and options. Field names, including deduplicated or generated ones, should equal those of the preview path, and so should field types, `TotalDataRowCount` and `UsedRangeText`. The table row count should always equal `SourceRowNumbers.Count`, with each grid row mapped to the correct worksheet row, including when blank rows are skipped and the header is on or off. Formula cells should still appear in `ReadOnlyCells` and be counted in `FormulaCellCount`. The table should have no pending changes on return.